The instrument tests only check the altitude readout. The rest of the cockpit instruments have no test at all: the speed, rotor RPM and fuel text readouts, the HUD compass strip and the artificial horizon line. Any of them could stop following the flight and nothing would catch it.

I want one test that sets up a cockpit view with a known flight state and checks that each instrument shows the value that state implies. The known state is heading, bank, speed, rotor velocity and fuel timer. This matters because these scripts run every frame and players rely on them while flying.

Right now the test class covers the altitude text through Dashboard_Gauges_Script.vyskaInt. The other cockpit scripts are Text_rychlost, Text_rpm, Text_fuel, hud_compass and horizonLine. They probably read shared static state, such as helicopter_script.rotor_Velocity and Fuel.timerGui, or the player helicopter's transform and rigidbody. I'll set those values directly rather than fly the helicopter there. That keeps the expected numbers exact. Gravity is off on the rigidbody so the velocity I set holds across the two frames I run.

Each text script exposes a public field named Text that must point at its TextMesh. I'll add a small helper that builds the object with TextMesh, MeshRenderer and the script, then wires that field by reflection. I use reflection because the three scripts are separate types and share no common base. Flir_script.inCockpit is set first, since the readouts probably only update in cockpit view. The compass is parented to the helicopter, because its texture offset tracks the heading. The dashboard gauges get player_gameobject assigned, and GUI_rotor and Fuel objects exist so their statics are live.

The values the test should pin down:
- The helicopter is rotated to yaw 90 with a bank of 10 and moves forward at 20 m/s.
- Speed reads "SPD: 24". The gauge value is 60 for 20 m/s, divided by 2.532.
- A rotor velocity of 0.62 reads "RPM:  62 %".
- A fuel timer of 12345 out of 25000 reads "FUEL:  49 %".
- The compass offset x is (90+180)*0.003 = 0.81, compared to four places.
- The horizon's z angle is 350, turned opposite the bank.

The RPM and fuel strings keep their double space, so the test catches any change in padding. The test ends with AssertNoErrors.